The workplan lookup for a day uses a local named `c` to hold the day's bit in the `DaysOfWeek` mask. The name says nothing about its role, so the selection logic is harder to read and review. Give it a descriptive name without changing which workplan gets picked.

The code computes the single bit for the day from 2 raised to `day.DayOfWeek`, giving 1 for Sunday and 64 for Saturday. It then filters `_model.Data.Workplans` to those with a non-null, non-zero `DaysOfWeek` whose mask contains that bit. It orders them so that a workplan whose mask equals exactly that bit sorts first, and takes `FirstOrDefault`. The comment above already explains this well. The local `c` is the only part that forces the reader to work out what it stands for, and it appears three times in one long query line.

I'm renaming it to `dayBit` everywhere it is used in this block. That is a pure rename, with no change to the `Math.Pow` computation, the filters, or the ordering, so the selected workplan is identical. I'm not swapping `Math.Pow` for a shift, because that would widen the change beyond readability. Nothing outside this block refers to the local. Existing behaviour around exact-match preference and null or zero masks should stay as any current tests expect.